The interop wrappers still type their event-hook properties as MelvirenCoreObjects.IMelvirenDelegate. The shared delegate interface now lives in the AnsCoreObjects namespace as IAnsDelegate. The wrappers affected include the MelmedexWB window class and interface, the ValteFen types, ParaMeshAddin, the WB tree view control and WBGfxControls. Every get-only OnXxx property should return the AnsCoreObjects delegate interface. Callers that subscribe through these hooks should then get the same type everywhere. Until this is done, callers are left with two parallel names for the same COM delegate object.

In this class, OnClosed, OnActivate, OnDeactivate and OnBeforeClose are extern, get-only properties with InternalCall getters. Their return value is marshalled as UnmanagedType.Interface, and their declared type is Melmedex.Common.Interop.MelvirenCoreObjects.IMelvirenDelegate. The doc comment explains that callers subscribe through the returned object rather than through C# events. So the declared return type is the only contract callers see.

I only want to change the type reference to Melmedex.Common.Interop.AnsCoreObjects.IAnsDelegate. The attributes stay as they are: MarshalAs Interface on the return value, MethodImpl InternalCall, and the get-only shape. Declaration order should not change, because vtable order follows it. I am not adding a using alias or a compatibility shim for the old name. The other wrappers spell the type fully qualified, and mixing the two styles would hide which interface is meant.

The class has to match its interface. The MelmedexWB interface declares the same four properties at DispId 8 through 11, so it changes together with this class. So do the ValteFen OnNotifyChange, ParaMeshAddin OnUpdateObject, the tree view key and mouse hooks, and the WBGfxControls hooks. Any remaining reference to MelvirenCoreObjects in other code still needs a search. I should also check that the AnsCoreObjects interface carries the GUID the native side expects, which I expect but have not confirmed.

A test should confirm that the project builds with no remaining references to the old type. It should also confirm, through reflection, that each OnXxx property returns IAnsDelegate and still has only a getter.